Sales lines whose article evaluations have no best choice are checked for conflicts, but the check wrongly uses the same collection twice. Lines already covered by the temporary result list should be excluded, so that conflict flags are only collected for lines that truly lack coverage.

In the loop over valutazioniarticolisenzabestchoice, the outer condition and the nested one both ask whether listasanbestchoice contains an item with a RigheVendita entry whose NumeroRiga matches the first sales line of the current item. The nested test is therefore always true once the outer one passes, and listatemp is never consulted here. The effect is that lines already present in listatemp can still reach bitflagconflitti with their RigaContract.ClustersValueId values, which probably produces spurious conflicts.

The fix I'm going for is to make the outer guard look at listatemp, keeping the inner guard on listasanbestchoice, so both lists must lack the line number before cluster ids are added. I'm leaving the body unchanged; the code still indexes RigheVendita[0], so an item with an empty RigheVendita would still throw, which I should check separately. A test should feed a line present in listatemp but absent from listasanbestchoice and assert its cluster ids are not added, and a line absent from both and assert they are.